With Compress turned on, pictures sent by SendFileToServer1A to the multway API endpoint should arrive shrunk to 800 pixels wide, but the decoded "imagemcap" does not come out at that width. Uploads should carry the reduced image they are meant to. Separately, closing the lane form leaves the D and E data servers listening. Closing the form should shut them down too, so tests no longer have to stop them by hand.

In the compress path the code decompresses bFileEnv, saves it as JPEG into a MemoryStream and copies that out. It then writes the thumbnail into the same stream without clearing it. The bytes handed to CompressImage therefore start with the full-size JPEG, and a decoder reading from the start sees the original picture, not the resized one. I could open a second MemoryStream for the thumbnail. I prefer to truncate the existing stream right after taking the original bytes, which keeps the surrounding structure as it is. While I am there I also wrap the Bitmap and the GetThumbnailImage results in using, so each upload does not leave GDI objects behind.

The test J10_CompressUploadsPictureAt800Wide turns on multway, ApiEsp and Compress and points Url at a local ServidorTeste. It sends a camera frame, pulls "imagemcap" out of the first request body, decodes the base64 and asserts the width is 800. This assumes the test frame is wide enough to take the resize branch, which probably needs a check. For the servers, FormClosing will stop and close servObjDadosD and servObjDadosE when they are running. Once that is in place, the teardown no longer needs to reach into those fields and call StopServer itself.